The parameter export shows every double-valued parameter as if it were a length. It multiplies the stored value by 304.8 and prints it as millimetres with one decimal place. That is correct for lengths, but angles, areas, volumes and other non-length doubles come out as meaningless numbers. A 90° angle, for example, does not print as anything close to 90. Non-length values should appear the way Revit itself displays them. Length values should keep their current millimetre format, so existing reports and anyone comparing them stay consistent.

Every branch that reads a parameter handles StorageType.Double the same way. Instance values, type values and the later groups all take ep.AsDouble(), multiply it by 304.8, and format the result with "f1". The comment above the first occurrence admits the problem: non-length doubles such as angles or areas get the same factor. Revit stores lengths in feet, angles in radians and areas in square feet internally. Applying a feet-to-millimetre factor to all of them only gives a sensible figure for lengths. An angle of π/2 radians comes out as roughly 478.8, which is nonsense to a reader.

The fix is to decide per parameter whether it is a length. Lengths keep the explicit millimetre conversion, and everything else is deferred to Revit's own formatting. ep.Definition.ParameterType tells me which kind of parameter I have. For ParameterType.Length I keep the existing expression exactly, so a 1.0 ft value still reads "304.8" and 2.5 ft still reads "762.0". For any other type I use ep.AsValueString(). That applies the document's display units and unit symbol, so angles show in degrees and areas in square units the way a user sees them in the properties palette. The alternative would be a per-type conversion table for areas, volumes, angles and so on. That means more code to keep correct, and it would still disagree with the project's unit settings, so AsValueString is the better choice for the non-length case. I am deliberately not switching lengths to AsValueString. Lengths would then follow project units, which might not be millimetres, and the established "f1" format would change.

There are edge cases. AsValueString can return null for some parameters, so the value written out may be null where it used to be a number. I need to check whether the code that consumes `value` copes with that, and it probably should fall back to an empty string. ParameterType is the older unit API and is deprecated in newer Revit versions in favour of the spec/ForgeTypeId approach. That is acceptable for the Revit version this project targets, but it may need revisiting on upgrade. The Definition of a built-in parameter should still report Length correctly for things like heights and offsets. Some numeric doubles, such as plain numbers or ratios, will now show through AsValueString, which is the right result.

The same double-handling expression appears in eight branches, so the change has to be made consistently in all of them. I will also update the two explanatory comments so they no longer claim that every double is treated as feet. A shared helper would remove the duplication. For now I am keeping each branch's shape the same and only changing the expression, so nothing else moves. Other files may need matching adjustments, and those still need a look.

A test should check that a length parameter of 1.0 ft still yields "304.8" and that 2.5 ft yields "762.0". It should also check that an angle parameter yields Revit's display string, for example one in degrees, rather than a scaled radian value. An area parameter should likewise match AsValueString. Finally, a parameter whose AsValueString is null should not break the export.